Several UI test classes each keep their own private copy of the same helper that counts the print jobs the default printer (CUPS-PDF) has completed. The vaccine-buttons tests, the offers, sales, invoicing, document and areas tests all repeat it word for word. Any fix to how completed jobs are counted has to be made in every copy, and the copies can drift apart. I want one shared way of counting completed jobs that every test uses, with exactly the same results as today, so that printing checks behave the same across the whole suite.

In this class, the private Trabajos runs lpstat with "-W completed -o", reads its output to the end, waits for the process, and returns the number of non-empty LF-separated lines. Three places use it. Impresos takes a count before clicking a control and reports " sin imprimir" when fewer than n new jobs have completed. Esperar polls every 500 ms, for at most 20 seconds, until the count reaches a target. The lot-settling test reads a count before clicking BImprimirTalon and checks afterwards that it has grown. The other test classes hold identical bodies that differ only in their comment, so this is plain duplication.

Base027 already acts as the shared helper for these tests (Ctl, Clic, Pausa, Abierto), so a Base027.Trabajos belongs there, probably with the same lpstat body. I am not making this a helper that lives in each class, or a base class the tests inherit. Every caller already reaches Base027 statically, and one Shared function changes nothing else about how the tests are built. In this file I delete the private function and point all its callers at Base027.Trabajos(). That includes the calls that were qualified as BotonesVacunoTests.Trabajos() inside the lambda and in Esperar, because once the private copy is gone they would no longer compile. The same edit has to be made in BotonesOfertasTests, BotonesVentasTests, FacturacionTests, BotonesDocTests and AreasTests.

The counting itself must not change. Impresos deliberately compares with >= n, because other sessions may print on the same queue at the same time. The equality asserts in the other classes keep whatever sensitivity to that they already have. The tests that pin this down are the existing ones. Impresos should still return the bare control name when the jobs arrive, and the talón check should still record "True|True" after printing.